The check group box has two problems. If DisableChildrenIfUnchecked is turned off while the box is unchecked, the children stay disabled for good: checking the caption no longer re-enables them. Checking should always enable the children. Only unchecking should depend on that setting. Separately, when the group sits on a transparent background, the group's own Text can show through behind the caption check box. The caption should fully cover it and use the normal control text colour.

Today SyncChildren returns at once when mDisableChildrenIfUnchecked is false. Otherwise it sets every child except mCaptionCheckBox to the caption's Checked state. This causes a trap. The children get disabled while the flag is true. Then the flag is cleared. After that, no change to the check state touches them again, so they stay disabled even after the user checks the box.

The fix is to drop the early return and fold the flag into the per-child condition. A child is updated when the flag is set or when the caption is checked. Checking therefore always enables the children. Unchecking disables them only when the flag asks for it. I prefer this to leaving the early return in place and adding a special "enable all" path, because one loop with one condition keeps the behaviour easy to read. I also don't want the flag's setter to re-enable children on its own. Clearing the flag should not change the current state, only what happens on the next check or uncheck.

For the caption, the check box probably inherits a transparent back colour from the group, so the group's painted Text shows through. In OnPaint I walk up the parents until I find an opaque BackColor, or run out of parents, and give that colour to mCaptionCheckBox before the base paint. I also set its ForeColor to SystemColors.ControlText, probably so it doesn't pick up an odd colour from the group.

The existing test needs updating. After the flag is cleared, the child should still be disabled. Checking should enable it. Unchecking should leave it enabled.